When a door-access device is edited, the check that its new number is not already used by another device is written out inline. The same check is repeated in other device-editing screens. Each copy should use one shared check, so the rule is applied the same way everywhere.

In btnUpdateMJSB_Click, the code fetches FacilitiesManager().GetFacilitiesByNO(No) before it updates T_Facilities. It refuses the edit, with "设备编号已存在,修改失败！", when the first row that comes back has an n_ID that differs from xxid, the id of the device being edited. Other forms carry the same lookup under different variable names (same, fsdf), each comparing against its own id. I want one place that states the rule. A private static DeviceNoTaken(no, key) in this class returns true exactly when the first matching row belongs to a different n_ID. The call site then reads as a plain condition.

Behaviour has to stay identical. If no row matches, the number is free. If the matching row is the device itself, keeping its own number is allowed. Only the first row is compared, as before. The other forms call a helper of the same name; they probably need their own copy or a shared one, and that still needs a look. A test should pin down all three cases: no match, a self-match allowed, and a different-id match rejected.